In the single-mission ship selection code, a boolean called `tripflag` marks whether a ship ID is already taken by one of the mission's slots. That name says nothing about what it means, so anyone reading the slot assignment logic has to work it out from the loop. It should have a name that states its meaning. Behaviour must stay exactly the same.

In `cSingleMission`, three places declare a local bool `tripflag`. Two are in the owned-ship scan, one on the USF side and one on the NAN side. Each loops over `rightShip` or `leftShip`. When an entry's int value equals the ship index `i`, it sets the matching `excludedFromUSFSearch` or `excludedFromNANSearch` entry and sets the flag. When no entry matches, `currentstaticSlot = i`. The third is in the slot-changing code. After `rightShip[whichslot]` is assigned, it loops over `rightShip` to see whether `tempValue` is present, sets the flag, and logs it with "Highest Ship ID is selected". In every case the flag means "this ship ID already sits in a slot", so I'm renaming it to `isPlaced`.

This is a local rename only. I'm not restructuring anything; replacing the loops with an `Array.IndexOf` helper would touch behaviour I'd rather not risk in a naming pass. The log strings stay as they are, but the third one appends the bool, so its printed value is unchanged. The variable is scoped per block, so nothing outside the file depends on it. That fits the other naming cleanups in this set: `stats`, `elapsed`, `repairStarted`. No test is needed beyond compiling and checking that slot selection behaves as before.